When indexing finishes, the completion handler runs on the worker thread and touches form controls from there. It also raises IndexStopped twice per run. Stopping a run near its end can crash or hang. Completion should be handled on the UI thread, with one stop notification per run.

Today worker_Finished is raised on the worker's thread through OnFinished. It sets checkBoxRebuild.Checked and reads textBoxInfo.Text directly from that thread. It also calls safe_ResetStopped twice, once at the top and once before showing the complete form, so IndexStopped fires twice. Stop tests worker and then calls worker.Stop(), but the field can be cleared on another thread between those two steps. OnFinished has the same check-then-call race on m. I will make worker_Finished re-queue itself through SafeInvoke when InvokeRequired and return, and keep only the first safe_ResetStopped.

I am choosing a queued call over a blocking Invoke. SafeInvoke probably posts the call rather than waiting for it; that needs a check. A blocking call could deadlock if the UI thread is sitting in Stop waiting for the worker. Stop and OnFinished will copy the field into a local before testing it. While in this code, I will give the progress label a fixed "counting folders... " prefix instead of appending to whatever text it already holds, which would grow on every update. A test should check that a run raises IndexStopped exactly once and that the controls are touched only on the UI thread. It should also check that calling Stop while a run is finishing neither hangs nor throws a null reference.